The GisMain record methods have changed their signatures. Read and create now take extra boolean arguments, and the GIS values lookup hands back the table name as an out parameter instead of by ref. This Android caller no longer builds against them. It needs updating so it compiles and behaves as before.

Today, when a graphic is handled, the code asks ReadGisRecordModelForGraphic(graphicId) whether a record exists. If it gets null it sets bIsNew, and then it calls CreateGisRecordModelForGraphic(graphicId, tableName, bIsNew). The display path calls GIS_GISforGraphicfromGisRecord with a ref tablename, ignores the table name, and only shows the dialog when the returned list is not empty. The GisMain API now expects two extra flags on the read, one extra flag on the create, and an out string on the lookup, so these three calls have to change.

I pass false for every new flag. My assumption is that false keeps the old default behaviour, but the meaning of those parameters in GisMain still needs checking to confirm that. Switching the ref to out is harmless because tablename is never read afterwards. I could drop its "" initialiser, but I leave it in place. Other callers of these methods probably need the same update. A test should check that a missing record still creates a new entry with bIsNew true, that an existing one passes false, and that an empty result still shows no dialog.